On the canvas page, a surface field that posts back on change (for example an auto-postback checkbox or dropdown inside its group's update panel) refreshes the wrong region. Under Mono a nested update panel is written only into its outer panel's output, so the change does not show. The surrounding region needs to refresh. The form also needs to know its surface app during Init, before view state holds it.

Today the canvas loads each surface app control and sets only its ID. The form fills its content fields in its own Init, and by then it cannot know its surface app, because that is restored from view state only later. So I set SurfaceApp through ISurfaceBase right after LoadControl. After this change, surface fields marked isAutoPostback get AutoPostBack and change handlers, so async postbacks from fields inside group panels will happen often. Under Mono, a panel nested in a parent that takes its children as triggers is rendered only inside the parent's markup. Refreshing just the inner panel therefore leaves the page stale.

In OnPreRender I find the async postback source through smCanvas. I only handle it when the source is an IPostBackDataHandler, meaning a field and not a button. I walk its ancestors and keep the outermost UpdatePanel reached before a panel with ChildrenAsTriggers false, which ends the chain. I call Update() only when that panel is Conditional, because Update on an Always panel throws. A test should toggle an auto-postback field and check that the outer panel's content comes back refreshed.